SetData in SkillUpgradeElement stores the upgrade button's Image in a throwaway local named component, only to set its color once. This matches other single-use temporaries around the UI code. We want the method tidier and easier to read, with no change in behaviour.

Right now SetData fetches the Image from btnUpgrade into a local called component. It then sets its color to colorOff when the skill is not acquired or is at max level, and to colorOn otherwise. The local is used just that once, so it only adds a name that says nothing. I'll fold the GetComponent call straight into the color assignment. The ternary stays exactly as it is, and so does the order relative to the interactable, textBtn and textPrice updates. GetComponent<Image>() is still called once, so a missing Image fails the same way it did before.

The same clean-up fits similar single-use temporaries elsewhere, such as the sprite index in OpenChestView and the fill fraction in UpgradeCardElement, so they read alike. A test only needs to confirm that the button color and interactable state are unchanged in the not-acquired, acquired, and max-level cases.